Reading the speaker curve workbook depends on the Microsoft Jet OLE DB 4.0 provider. That provider has to be installed on the machine, runs only in 32-bit processes, and is set up here for the old Excel 8.0 format only. On machines without it, the curve data cannot be loaded or exported to text. The workbook should be read without any system database driver, from both .xls and .xlsx files. Everything else should stay as it is: the sheet named sheet1, the first two columns, the first row treated as data, and the same reader instance being reusable for repeated calls.

Today each `ExcelReader` creates an `OleDbConnection` and a command in its constructor. `Read` and `ReadAndWrite` both build a connection string for `Microsoft.Jet.OLEDB.4.0` with `Excel 8.0;HDR=NO;`, open the connection, and run `SELECT * FROM [sheet1$];`. The `finally` blocks close the reader and the connection but do not dispose them, so the same instance can change the connection string and run again. `Dispose` closes and disposes the connection and the command. The part that actually reads rows only uses `Read`, `IsDBNull(0)`, `IsDBNull(1)` and the first two column values.

The root problem is the provider. Jet is a system component that must be present, it is 32-bit only, and the `Excel 8.0` property limits it to the old binary format. I could move to the ACE provider, but that still needs a separate install and a matching process bitness. Since another file in the project already opens spreadsheets through a reader library, I'll use ExcelDataReader here too. It parses the file from a stream and needs no provider. That other file's `using Excel;` has to become `using ExcelDataReader;`, and the package reference has to point at the current library. For .xls files under newer runtimes, I still need to check whether a code-page encoding provider has to be registered at startup.

I'll put the common opening logic in one private static helper used by both methods. It opens the file read-only with `FileShare.Read` and calls `ExcelReaderFactory.CreateReader`, which detects .xls versus .xlsx. Then it steps through the result sets with `NextResult` until `reader.Name` equals "sheet1". The comparison ignores case, which probably matches how Jet resolved `[sheet1$]`. If no sheet matches, the helper closes the reader and throws `InvalidDataException`, so the existing error handling in both callers still sees a failure, just as it does when the query throws. If `CreateReader` itself throws on a corrupt or unsupported file, the stream has to be closed before rethrowing, or the file stays locked.

`HDR=NO` needs no replacement. Reading rows straight from the data reader returns the first row as data, so the column-0 and column-1 indexing stays the same. I'll keep a constant for the sheet name and reword the comments to match. The cell values the row loop converts are probably doubles for numeric cells and strings for text, much like before. That conversion code still needs a look to confirm it accepts both.

Because the new reader owns the file stream, closing it in `finally` releases the file. That keeps the instance reusable without any connection state held between calls. The constructor then has nothing to set up, and `Dispose(bool)` only needs to set `disposed`. I'll keep the `IDisposable` shape and the finalizer so callers don't change, and update the finalizer comment to say nothing is held between calls. `ReadAndWrite` still closes its `StreamWriter` in `finally`, and its separate connection close goes away.

Tests should cover reading column 0 and column 1 from a sheet1 in both an .xls and an .xlsx file, with the first row returned as a data point. Rows where either cell is empty should be skipped. A sheet named "Sheet1" should be found. A workbook without sheet1 should make `Read` fail and `ReadAndWrite` return false. The input file should not be locked after either call, whether it succeeds or fails. The same instance should also be able to run `Read` and then `ReadAndWrite` back to back.